Nothing checks the hot-time banner at a live table. When a player sits down in hot time and the cards are dealt, the banner should show progress toward the next hot-time box as plays over the target. A finished hand should move it forward by one, on the client and on the server. We want that covered so it cannot quietly break.

Job14RewardTests already covers rewards such as coupons. It has no case that plays a hand while hot time is on, so nothing ties the hot-time banner to real play. The easiest way to reach a full table is Job10Tests.PlayNow, which sets up the scene wiring that blank placeholders lack. It is private to that class, so I'll make it internal and reuse it rather than copy the lobby-to-table steps.

The test waits until RoomTypeManager data exists and then plays now. Next it waits until the arrange-card groups hold 13 cards. At that point the banner should be active and read "0/" plus State.HotTimeTarget, because the count is asked for at the deal. Then it calls Done on arrangeCard and waits for the text to read "1/" plus the target. It also checks that me.HotTimePlays is 1 under the server state lock, so client and server agree. Last, it asserts that the engine raised no exceptions.